The enum that controls how the patch-check task compares local files is misspelled "PatchChechTaskOption", and the caller carries a garbled local named "useStreamingAlAssets". These typos leak into every place that builds or reads the options, which makes the code hard to search and looks careless. Fix the spelling everywhere, with no change in behaviour.

Today the enum is declared as PatchChechTaskOption. Its members are DEFAULT, COMPARE_WITH_STREAMING_ASSETS and COMPARE_WITH_STREAMING_ASSETS_ON_ANDROID. PatchCheckTask stores one in checkOption and takes one in its constructor. It tests the flags with HasFlag to decide between CheckAndroidStreamingAssets and CheckStreamingAssets. In the service, FilterNeedToUpdate copies downloadConfig.UseStreamingAssets into useStreamingAlAssets. That local decides whether the local manifest is parsed and which option flags get OR'd together. The logic is fine. Only the names are wrong.

I'm renaming the type to PatchCheckTaskOption and the local to useStreamingAssets. I'll keep the member names and values as they are, so anything that stores or compares the numeric values still works. I'm not adding a type alias or an old-name shim. The enum has no access modifier, so it is internal to the assembly and no outside code can depend on the old name.

The rename has to reach every reference. That covers the enum declaration, the field, the constructor parameter and the flag checks in the task, plus the option building in FilterNeedToUpdate. Other files that construct PatchCheckTask probably need the same update, so I'll search the project for "Chech" and "AlAssets". A test should confirm the project compiles. It should also confirm the task still routes to the Android or plain StreamingAssets check depending on the flags.